When a battle view item has no RenderHelper already, one is added, but the instance never keeps a reference to it. Material swaps and highlighting are then skipped or log errors. Items that get a helper added this way should highlight and change materials like every other item.

In the else branch, the code adds a RenderHelper with base.gameObject.AddComponent and throws the result away. _renderHelper stays null on this instance, so every later material or highlight call either does nothing or logs an error. Storing the component is not enough by itself, though. A freshly added RenderHelper has no renderer or base material, so it has to be initialised before it can be used. I'll look up a Renderer with GetComponentInChildren, since the mesh is probably on a child object. Then I call renderHelper.Init with that renderer and its sharedMaterial. Using sharedMaterial avoids creating an instance material just by reading it.

I assign _renderHelper only when a renderer is found. If there is none, _renderHelper stays null and callers skip as before, instead of working against a half-initialised helper. The component is still added and kept in the local renderHelper. I should check that field's scope and whether anything else reads it. A test should build an item without a helper but with a child renderer and confirm highlighting works. It should also confirm that an item with no renderer still leaves _renderHelper null.